The test methods in the camera and effects test class carry prefixes such as J24_, J25_ and J27_, and the class comment groups them under those same codes. The codes mean nothing to anyone reading the test runner output or the source. They probably come from an internal grouping scheme that no longer helps. Test names should describe only the behaviour under test, for example cameras flying and aiming, timed effects, or gizmo drawing, so that failures can be read on their own. The tests themselves should behave exactly as they do today.

The class currently holds six xUnit facts. Cameras_FlyTurnSpinFollowFaceAndAim, AutoDetect_StaysWhenBuildingBeyond55InX and MouseLook1_SingleAxisModesTurnOnlyTheirAxis start with J24_. TimedEffects_PushFadeFlySwitchAndRemove starts with J25_. Gizmos_DrawnAtTheObjects and WaypointCam_DrawsNothingWhenDrawIsOff start with J27_. The comment above CameraEffectTests ties J24, J25 and J27 to cameras and aiming, timed effects and editor gizmos. Without the prefix, each name still says what it checks. The codes only add noise, and a reader has to look up that comment to make sense of them.

I am removing the prefix from every method name and rewording the comment so that it lists the three topics without codes. I am not touching the bodies, including the Host.Axis setup, the Nearest resets and the Near helper. That way nothing changes in behaviour and the renaming is easy to review. I considered using xUnit traits or display names to keep the grouping. But nothing visible here depends on the codes, and plain descriptive names are simpler, so I am not adding any metadata.

The same J-number prefixes very likely appear in other test classes, and the rename should cover them too so the naming stays consistent. I still need to search the rest of the project for the prefixes. I also need to check for anything that refers to tests by full name, such as CI filters or scripts that run a subset like "J24". Those would quietly stop matching after the rename. I need to make sure no two renamed methods in one class end up with the same name. No new test is needed. The existing suite should pass unchanged, with the same number of tests discovered.